Downloading the course roster hangs forever when the server's paging total counts courses that are no longer there. If the server says three courses exist but stops returning any after the first, the client keeps asking for the next page and never finishes. The listing should instead end and return the courses that actually arrived.

FetchRemainingData loops while AdditionalRecordCount is above zero. Each pass requests the uri with "?offset=" plus CurrentCount and loads the response. The loop trusts the paging total, probably the maxResults in paginginfo. When a page comes back empty, CurrentCount stays where it is, AdditionalRecordCount stays positive, and the same offset is requested again and again. I remember CurrentCount before each request and break if it has not grown after Load. That stops on any page that adds nothing, so a short or stale total can't cause an endless loop. I prefer this to adjusting the reported total or adding a fixed retry cap, because "no progress" is the real sign that paging is over.

The test uses a request handler that returns one course at offset 0 and an empty list at "?offset=1", with maxResults of 3. DownloadCourses should return exactly one course. I also put a Timeout on the roster test so that any regression fails the test instead of hanging the run.